In the staff management grid, any operator who can open the screen can change the IC card password and the cash-drawer password of built-in system accounts. Only the top administrator account, code 1001, should be able to do that. Other operators should get a clear refusal message instead of the edit dialog, so the built-in accounts cannot be altered by ordinary staff.

Right now the cell-click handler for tDgvStaff checks only that the clicked column is "icPass" or "qxPass" and the row index is not -1. It then opens FrmStaffEditIcPass with the StaffMaster row taken from bsStaff.DataSource, or FrmStaffQXPass with the row's dgvId. Nothing checks whether the target row is a built-in account (IsSys == 1) or who the current operator is. The icPass branch already fetches `temp` from the data source. The qxPass branch does not, so it needs the same lookup before it can test IsSys.

I'll put a guard at the top of both branches. If temp.IsSys equals 1 and this.StaffCode is non-empty and not "1001", show DrasaRiaMessageBox with "对不起，您没有修改内置账户权限！" and return before opening any form. An empty StaffCode still falls through and is allowed, so whoever creates this form has to set StaffCode. That probably needs changing elsewhere and is worth checking. The same rule likely applies to other edit actions for built-in accounts, and those still need a look.

Tests should cover three cases for both columns: a non-1001 operator on an IsSys row gets the message and no dialog; 1001 still gets the dialog; non-system rows are unaffected.